Two local disk steps fall short. The "borrar" step only deletes matching files at the top of the given folder. There is no way to have it also clear matching files in subfolders, so leftovers in nested directories stay behind. The "comprimir" step can pick up the archive it is writing when the destination sits inside the source folder and matches the filter, so running it a second time fails or produces a broken zip. Deleting should be able to reach into subfolders on request, and compressing into the source folder should work reliably on repeat runs.

Right now the delete step, when given a folder and a pattern, calls Directory.EnumerateFiles(ruta, archivo), which only looks at the top directory. Nothing lets the rule ask for a recursive sweep. The compress step opens the zip with ZipArchiveMode.Create and then adds every file in its list. If that list was built from the same folder the zip is written to, and the filter matches the zip itself (for example *.zip with a destination inside the folder), the archive tries to add itself.

For deletion I keep the existing call and pass a SearchOption. It is AllDirectories when the rule sets subdirs or recursivo to "si", and TopDirectoryOnly otherwise, so existing rules keep their current behaviour. Accepting both spellings seems friendlier than forcing one. For compression I skip any file whose full path equals the zip's full path. This is better than forbidding a destination inside the source folder, because that layout is reasonable. Comparing with Path.GetFullPath avoids mismatches from relative or differently written paths, like the "/zips.zip" join in the test. Case differences on case-insensitive file systems are probably not covered and may need a look.

The test should pin down both cases. It creates a sub folder with d.txt under the copy directory and deletes *.txt with subdirs set to si. Afterwards d.txt must be gone and only c.log remains at the top of the copy folder. It also runs two compress steps in a row that zip *.zip from the source folder into zips.zip in that same folder. The second run sees the existing zips.zip and must still complete.